The private handler `OnRouteTransporTypeChange` has a misspelled name ("Transpor" instead of "Transport") in this component and in a sibling component. A related modal also has a field misspelled as `WindowTitloe`. These typos make the code harder to read and search. The names should be spelled correctly, and behavior must not change.

This component passes a lambda to `TransportHelper.GenerateSelect`. The lambda calls `OnRouteTransporTypeChange(newType)` and returns a completed task. The handler only assigns the selected `enmPoiRouteTransportType` to `_geometryProperties.GeometryRouteTransportType`. The only problem is the misspelled method name. Because the method is private, the rename touches just its declaration and its call site inside `BuildRenderTree`. Nothing outside this class can depend on it.

Another component has the same misspelled handler. There it writes to `_geometry.GeometryRouteTransportType`. I'll rename that one in the same pass so both are spelled the same and searches find both. The field `WindowTitloe` in the POI edit modal gets the same treatment. It is private too, so its declaration, its use as the Modal "Title" parameter and its two assignments all change together. No new tests are needed because behavior stays identical. A successful build confirms that no reference was missed.